RegistVM should send ordinary Japanese stocks to the stock layout, but it checks for a SecT member named T_Kabushiki while the stock type in use is SecT.Kabushiki. Japanese stocks such as the sample ticket 8703 on Tse should get the stock layout instead of failing in the ternary chain.

RegistVM checks the security type. If st is neither SecT.T_Kabushiki nor SecT.US_Kabushiki, it goes into a chain of four branches that choose the factory for the third tab. An unmatched type ends in an exception naming the type, symbol and exchange. Only stocks fall through to the stock layout below. Elsewhere the stock type is SecT.Kabushiki: the new sample MvxVCont1VM builds its ticket as new Ticket(SecT.Kabushiki, "8703", ExchangeCode.Tse). A domestic stock must therefore be named Kabushiki for the guard to let it through, and the guard should compare against SecT.Kabushiki. If T_Kabushiki is no longer a member of SecT, the current line probably does not compile either.

The fix is to rename the member in the condition and in the comment above it. I am keeping the guard's shape rather than changing it to something like a negated BaseDefUtil predicate. BaseDefUtil classifies derivatives and the TFX and CFD blocks, but nothing there says "stock". US_Kabushiki keeps its place in the exemption. Other references to T_Kabushiki across the project probably still need a look. A test should build the VM for a Kabushiki ticket and check that it gets the stock layout without throwing. It should also check that a type outside the four branches still throws with the type, symbol and exchange in the message.